The test checking that a cancel refused after the off is logged with its return code blocks synchronously on the scenario's task via .Result. It should await the run like an async test, so it does not tie up a thread and any failure surfaces as its real exception.

Today ACancelRefusedAfterTheOffIsLoggedWithItsReturnCode is a plain void test. It starts the scenario as a task, waits with SpinWait.SpinUntil until PlacePoolBets has been called, and flips race 113's RaceStatus to 2 under the state lock. Then it reads run.Result. That blocks the test thread. If the run faults, the exception comes back wrapped in an AggregateException, not as the original error. Making the method async Task and asserting on await run keeps the same ordering, because the status still changes before we wait on the outcome. xUnit supports async tests directly.

The spin-wait before the status change stays synchronous. Only the final wait changes. The assertions on the CancelPoolBets call text and the "failed for MarketNotActive" log event stay as they are. Other tests in this class that still use .Result probably deserve the same look.